Find and replace in WinLucy's text editor does not work under Mono. Replace-all overwrites the wrong text, and Find and Find Next do not highlight the match, so the cursor and spoken line come out wrong. On .NET, Find selects the match. On Mono it only returns the position. Search and replace should behave the same on Mono as on .NET, because blind users rely on them.

The replace-all routine calls rtb.Find from rtb.SelectionStart and then assigns rtb.SelectedText. The code's own comment says this counts on Find having selected each match. The find routines are the first-search one, its restart from SelectionStart = 0, and the find-next one that searches from SelectionStart + 1. They take the index Find returns and then go on to work out the line and character positions (indRiga, indPrimoCar, indUltimCar). That work probably reads the current selection. On Mono, Find returns the index but leaves the selection alone. SelectedText then replaces whatever was selected before, or inserts at the caret. The find-next search also restarts from a stale SelectionStart, so it can loop or skip matches.

The simplest fix that does not depend on the platform is to select the match explicitly right after each successful Find, using rtb.Select(index, length of the search string). On .NET this repeats what Find already did, so nothing changes there. I keep the existing flow in each branch rather than rewriting the searches with IndexOf, because the loops and the caret advancing past inserted text already rely on the selection. The find-next branch searches for s, not sLocateInto, so its length has to come from s. A test should run replace-all where the replacement contains the search text, to check that it ends rather than looping. It should also run Find Next across several matches and check which line is spoken.